The BAL source files pile up `using` directives for namespaces they no longer use, such as CurationEntity, WebService, the Mongo persistence subnamespaces, TfsImplementation and WordImport. This clutters the files, hides real dependencies and causes compiler and IDE warnings. Trim these files to the imports they actually need, with behavior unchanged.

This file imports HtmlAgilityPack, torneTo.Web.Common, Common.Interfaces, Persistence, MongoDB.Bson and the Newtonsoft namespaces. It also imports Common.CurationEntity, Common.WebService, Persistence.Mongo with its Palisade and SmartDocs subnamespaces, Persistence.TfsImplementation, WordImport and WordImport.DocFormat. The code that used those types has probably moved or been deleted. The stale directives stay, keeping references to projects this layer may not need and generating "unnecessary using" noise. I plan to drop only the directives that resolve nothing and keep the rest, rather than converting to fully qualified names.

The same cleanup covers sibling BAL files. Some of them also move from `OperationStatusTypes.Error` or `Failure` to `Failed`, so I still need to check that the enum member exists. There are edge cases to watch. An extension method can come silently from a removed namespace. A name can become ambiguous once imports shift. `#if !NETFRAMEWORK` blocks need checking under both targets. The real test is a clean build of every target framework with no new errors.